Exports break when a student has an empty name field rather than a missing one. The initial codes for chosen/legal forename, chosen/legal surname and middle name (cfni, lfni, csni, lsni, mni) only guard against null, so an empty name throws while the export is being built. An empty name should produce an empty initial, just as a missing name does, so a blank field cannot stop an export.

At the moment the initial cases in the switch that turns format codes into output (cfni, lfni, csni, lsni, mni) check whether the name is null. If it is, they output string.Empty. Otherwise they take the name's first character with [0].ToString(). A name that is an empty string gets past the null check, and indexing it throws IndexOutOfRangeException. Data coming from the MIS can easily hold "" for an absent middle name or chosen surname, so this is a realistic failure. I'm switching each check to string.IsNullOrEmpty, which treats null and empty alike. I'm doing that rather than adding a separate length check at each site, because it states the intent in one call. I'll also update the comment so it says "null or empty". The full-name cases (cfn, lfn, etc.) pass the value through as-is, so they need no change. Whitespace-only names would still yield a space as the initial. That is not a crash, and I'm leaving it alone.

Alongside this, the export writers are widening their catch from IOException to all exceptions and showing a message box instead of failing silently. That makes any remaining failure visible. A test should cover each initial code with null, "" and a normal name, and expect "", "" and the first letter.